The shared collection utilities cover only a few lookups, so callers keep rewriting the same small loops: walking a tree of items depth first, adding an item and keeping a reference to it, disposing everything in a collection and emptying it, checking whether a sequence is null or empty, and copying a sequence into a new list. Reusable helpers for these would cut that duplication and keep behaviour consistent.

Today this static class offers only lookup helpers, such as one that filters with OfType and takes the first match for an optional predicate. For tree walks, disposal and emptiness checks, each caller writes its own loop. I want to add small, general extensions here rather than in the callers. For the tree walk I use a recursive iterator that yields the root first, then each child's subtree in order. That gives pre-order with little code. An explicit stack would avoid deep iterator nesting, but I expect these trees to be shallow. I go through the children via SaveIterate, which probably guards against the child list changing during the walk; I still need to confirm what it does.

Disposing loops over a ToList copy, because disposing an item may remove it from the collection. It clears only when IsReadOnly is false, since Clear would throw on an array viewed as ICollection. Items that are not IDisposable are skipped. The null-or-empty check must accept a null source without throwing. The copy helper still throws on a null source, as new List does. The chained add constrains TItem to T so the caller gets back the concrete type. Tests should pin down pre-order ordering, disposal of mixed items, a read-only collection being left uncleared, and null, empty and non-empty inputs for the emptiness check.